The add-in installer does not finish its job. It works out the assembly path for the .addin file, but the result never reaches disk, so Visual Studio keeps loading a stale path. The installer class also is not public, which the install tool may need in order to pick it up. Install should leave an .addin file that points at the installed assembly.

Right now InstallAddin.Install loads the add-in XML, sets the assembly node to the AssemblyPath parameter from the install context, and builds a string from addinXml.ToString(). That string stays in a local and nothing else happens to it, so the rewritten path never leaves memory. The class is also declared without an access modifier, which makes it internal. The installer tooling probably looks for public types marked with RunInstaller(true), so an internal installer may be skipped.

I'll make the class public and write the result back with File.WriteAllText to my_addin_file. That is the same file Uninstall deletes, so install and uninstall stay paired on one path. I'm keeping the simple string write rather than switching to a save method on the XML object, because the string is already built there. I'll update the doc comment and the inline comment to say this. A test should run Install with an AssemblyPath and check that the .addin file on disk holds that path. It should also check that Uninstall removes the same file.